The ear-side enumeration is getting new member names for "no ear" and "both ears" across the codebase. This ADL data manager code still uses the old names and stops building. It needs to compile against the new names and behave exactly as before.

Today this code returns null when the side is EarSide.None or EarSide.Binaural, because only one ear can own a fitted product and have usage-log data. The mirror-service lookup always asks BooleanFeatureRetriever about "Os.IsMirrorServiceEnabled" with EarSide.Binaural, whatever side was passed in. The enum is being renamed to NO_EARS, BOTH_EARS, LEFT_EAR and RIGHT_EAR, so both references break. I'm switching to the new names rather than keeping the old ones alive next to them. Two spellings for the same ear would make these guards harder to read.

The only thing that must not change is meaning. The early-return guard still rejects the unspecified and binaural cases. The mirror-service query still runs binaurally. The comments here talk about "binaural or unspecified", which still fits. Other files use the same guards and switches and need the same rename, and I still need to check that none are missed. A test should confirm that both rejected sides give null, and that the mirror-service check is called with the both-ears value.